Tests that start the tray through the shared test host bind the comm listener on the default port. If another copy of the program is running, or tests run in parallel processes, that port is taken and the tests become flaky. Each test host should get a listener port that is actually free. Tests that need spare ports should get ones the OS hands out, not ones picked at random and hoped to be unused.

Today TestHost.CreateAsync loads TraySettings and then hands them to BootstrapController.CreateAsync, which probably starts the comm listener on CommListenerPort right away. When the loaded value is still TraySettings.DefaultCommListenerPort, every host competes for the same port as any real running copy. SettingsPageTests has its own FreePort helper. It calls NetworkUtils.FindFreePort from a random start, so two processes can still collide, and a port checked as free can be taken before the test binds it. I'll give TestHost a public FreePort that binds a socket on loopback port 0 and reads back the port the OS assigned. It takes a udp flag because the OSC port is UDP. Before the settings callback runs, I replace the default listener port with one of these. A test that seeds or sets its own port keeps it, since I only override the default value.

SettingsPageTests then switches to TestHost.FreePort and drops its own helper. The reset test can no longer accept "free or in use". After a reset the listener binds the default port again, so the test should hold that port itself, or find it already held, and assert the "in use" message. The TCP/UDP conflict test can bind directly to port 0 and read back its ports.